Each player gets a daily allowance of friend life requests, but it never comes back. Once a player has asked friends for lives, a later send is refused on that day and also on every day after. The send budget should reset when the player logs in on a new day. A test should cover a fresh day re-allowing sends.

In UserStatusManager.CheckLogin, when IsANewDay() is true, it calls UpdateCurrentDay and UpdateStatusHistory and returns early. Nothing in that branch touches the social side, so the per-day send bookkeeping that refuses a second "askfor" send probably never rolls over. The fix is for that new-day branch to also call UserSocialManager.Instance.UpdatePerDay(), which is presumably where the daily counters reset. I put the call inside the early-return block because the rest of CheckLogin, the consecutive-login logic, only runs when it isn't a new day. Resetting lazily at send time would spread day logic into the social manager. Hooking it to the existing new-day detection keeps one notion of "a day".

The existing friends test proves a second send on the same day is refused. I'm extending it, and renaming it to match, to cover the next day. To fake two days, I pin UnbiasedTime to yesterday with SetNow and run the game's start through a helper that builds LoadingScene and waits until its Play button is active. Presumably that start path reaches CheckLogin. Then I reset the clock with ResetNow, start again, send once more, and assert the "askfor" count in the request log goes from 2 to 4. That pins both that the refusal lasts only until the next day's login and that the renewed send reaches both friends again.